Workspaces docked in a panel keep a fixed order. Dragging one docked workspace up or down over a neighbour should rearrange them, the way tabs can be reordered along a row. Today such a drag is only read as "float out" or "stay put", so users cannot reorder docked workspaces.

The panel already tells the drag code when a docked workspace leaves the panel, through CheckFloating. It has no matching check for a workspace that stays inside the docking area and passes over another workspace in the same panel. I add a check next to it. It returns false when the workspace is null, is not among this.workspaces, or the pointer is not over the docking area as reported by IsOverDockingArea(e, 0). Otherwise it walks the other workspaces and hit-tests the pointer against each one's native element, vertically only. A hit counts when the Y position falls from 0 through ActualHeight inclusive. The first match wins and gives its index.

The workspace being dragged is skipped, so hovering over itself never triggers a switch. The check reports the index of the other workspace and does not move anything. The caller has to pass that index to SwitchWorkspaces, and I still need to confirm that method exists and moves the other workspace past the dragged one. Tests should cover a few cases: a null or foreign workspace returns false with index -1, hovering over its own slot returns false, and a pointer over the second of three workspaces returns true with index 1.